The schedule-processing class in the FM process layer no longer builds against the current shared code. The schedule-type enumeration now uses different member names, and the configured Dorlenex API call takes a differently named, shorter parameter set. This class still uses the old names, so the project does not compile. It needs to be brought in line with the current names without changing behaviour. Schedule prefixes must stay the same (CD, CP, CDB, ICE, AUX, PEN, OT*, BON, TRA, SMF). Reversal must still be limited to severance schedules. The same configured method keys must still be called.

This class resolves a text prefix for each schedule from its CodTipoCronograma and CodTipoPrestacion. It has two forms of that logic. One is a switch on the value cast to EnumTipoCronograma, with a nested switch on the benefit type for economic benefits and work orders. The other is a dictionary keyed by the tuple of enum value and decimal benefit type. It also rejects reversal of any schedule whose CODTIPOCRONOGRAMA is not the economic-benefit type, and it calls ClienteApiDorlenex.ConsumirApiConfigurada in three places: reversal, removing interest-on-severance assignments, and assigning them. All of this is written against member names and parameter names that the shared code probably no longer exposes. That is why the build breaks here.

The enum mapping is one-to-one. PrestacionEconomica becomes Prestaciones, AuxilioSubsidio becomes Auxilios, NominaPensionados becomes Pensionados, OrdenesTrabajo becomes OtrosTramites, BonosPensionales becomes Bonos, Tramite becomes Traslados, and SMMLV becomes SancionMora. InteresesCesantias keeps its name. I rename every use in the switch, in every dictionary key, and in the reversal guard. The prefix strings and the nested benefit-type cases (5, 6, 7 for economic benefits; 3 through 6 and 0 for work orders) stay exactly as they are. I keep both the switch and the dictionary rather than folding one into the other. Merging them would be a behavioural refactor on top of a compile fix. But both must now use identical member names, or the two paths will quietly disagree.

Renaming is safe only if the underlying integer values did not shift. The code casts a decimal to int and then to the enum, and it compares CODTIPOCRONOGRAMA against the enum cast to decimal. So a schedule stored as, say, the economic-benefit code must still land on Prestaciones. I still need to check the enum definition for this, especially for the pairs whose meanings look less obvious. Traslados carries the "TRA" prefix, described as daily procedure, and SancionMora carries "SMF", described as smlmv. If those values line up, the stale comments are harmless. If they do not, a straight rename would produce wrong prefixes. The comment above the reversal guard still says PrestacionEconomica, and the Spanish exception message stays as it is.

For the API client, metodo becomes method, request becomes solicitud, nombreUrlApi becomes url, and nombreMetodoConfigurado becomes configuracion. The old calls passed controlador as null and estructuraMetodo as string.Empty, with comments explaining that the controller name is ambiguous and that the configured entry already holds the full route. Since the new signature drops those parameters, I stop passing them. I need to confirm that the client now resolves the full route from the configuration key alone, so that the keys APICES_REVCRO, FMCES_REMOVERCRONOGRAMAINTCES and FMCES_ASIGCRONOGRAMAINTCES still reach the same endpoints. The request bodies, the Motor argument, the ApiDorlenexUrl setting and the surrounding try/catch stay unchanged.

Other callers of EnumTipoCronograma or ConsumirApiConfigurada elsewhere in the solution probably need the same treatment. A project-wide search for the old names is worth doing before calling this finished.

Tests should pin down the prefix for every pair in the mapping, including a null CodTipoPrestacion becoming 0 for the single-type schedules. They should check that the switch path and the dictionary path agree. They should check that reversal throws for every schedule type except Prestaciones and proceeds for it. Where the client can be faked, they should check that each of the three calls sends the expected configuration key and request payload.